When a closed polyline is clipped, the point type for the wrapping segment from the last vertex back to vertex 0 is attached to the wrong vertex. It should belong to vertex 0 so types line up with their vertices. Also, a polyline marked as fully clipped should still accept later insertions of intersection point types without failing.

For a closed polyline, the clipping code builds the type for the wrapping segment. It takes the Move/Line bits from the last entry of pointTypes and the Dot/IsClipIntersection bits from entry 0, then appends the result to clippedPolyline2D.pointTypes. Appending places it after the last vertex, but vertex 0 stays first in the output, so that type describes the segment leaving vertex 0. I'll insert it at index 0 so it sits with vertex 0, and I'll correct the comment to match. I still need to check how the clipped vertex list is built, to confirm vertex 0 really is first.

Inserting needs a growable collection. SetAsClipped currently assigns a fixed-size ClipPointType array to pointTypes, so a later Insert on it would fail. I'll make it a List built from an array of polyline.Count entries, which keeps the count and the per-index fill loop. AssignClipPointTypes in the related geometry class gets the same change, so its warning comment about failing Inserts goes away. A test should clip a closed polyline and check that the wrapping type sits at index 0 with the combined bits. It should also insert into pointTypes after SetAsClipped.